Searching a DataGridView column for a value, or checking whether a value is duplicated in another row, crashes with a NullReferenceException when any cell in that column is empty. These lookups should treat an empty cell as an empty string and keep going instead of throwing.

Both helpers walk the rows of arg_dgv and read arg_dgv[arg_colname, i].Value, then call ToString() on it. The first returns the index of the first row whose text equals m_str. The second skips the row at arg_index and sets retb when another row holds the same text. A blank cell, such as a fresh new row or a cell never filled in, has a null Value, so ToString() throws before the comparison runs. The whole lookup fails on one empty cell. I replace the call with Convert.ToString(...). It returns an empty string for null and gives the same text as ToString() for every other value.

I prefer this to a null check with continue because it keeps the loop shape and comparison unchanged. One edge case changes behaviour: if m_str is empty, a blank cell now counts as a match or a duplicate. DBNull also converts to an empty string, so it behaves the same way. Tests should cover a column that contains null cells and check that no exception is thrown. They should check that a later non-empty match is still found and that the excluded row at arg_index is still skipped.